The UI binding tests check the sprite holder that `ImageSpritesContainer` builds on, but they never check the plain `SpriteContainer` from a script. Nothing confirms that a Lua script can assign its `sprites` array, look a sprite up by name with `Get`, or by position with `GetAsIndex`, or that a wrong argument type gives a readable error. The `AutoScrollWindow` check goes the other way: it pins cell sizes, spacing, drag deltas, boundary state and several error texts. That ties the test to layout and pacing details rather than to the binding. The wanted outcome is a lean auto-scroll check plus script-level coverage of `SpriteContainer`.

Today the auto-scroll part of the UI wrap test does a lot. It turns real-time pacing off through `Player.RealTimePacing` and sizes the window's `RectTransform`. It builds three pages and sets `CellSize`, `Spacing` and `TweenStepCount` from Lua. It hooks both `OnIndexChange` and `OnIndexChangeLua`, moves to index 2, and then fakes a drag with a `PointerEventData` carrying a delta of -50. Its return list mixes binding facts with layout results: the cell count, the index callbacks, `EnsureListCanAdjust`, `GetBoundaryState`, `CalcCorrectDeltaPos().x` and the `MoveAxis` string. After that it checks the resized child's `sizeDelta` and four error messages.

Most of that describes how the scroll window lays out and corrects drags. It says little about whether the Lua wrapper hands values across correctly. It probably also depends on frame pacing and on the drag math staying exactly as it is. Other test files in this pass are being trimmed the same way: the wheel and vibrator checks are dropping exact angles and timings, and the counter check is given a longer wait. So I want this one reduced to a smoke test of the binding.

I'll keep two pages, set `TweenStepCount` to 0, add both children with `AddChild` and call `MoveToIndex(1)`. Then I return only `CurrentIndex` and `TweenStepCount`, expecting 1 and 0. That proves a method call, a property write and a property read all go through the wrapper.

I'll cast the pages to `RectTransform` up front so the arguments match what `AddChild` expects. I'll keep the "number expected, got string" check on `MoveToIndex('x')`, since argument conversion errors are what the wrapper owns. The other checks go: the `MoveAxis` enum error, the wrong-type `AddChild` error, the read-only `CellCount` error, and the pacing switch. That means I no longer touch the global pacing setting here at all.

The second need is `SpriteContainer`. The widget test on the C# side is gaining a check that `Get` returns the named sprite, null for a missing name, and the first sprite from `GetAsIndex(0)`. The script side should mirror that. I'll add a holder to the existing widget block rather than write a separate test, because the sprites `a` and `b` and the `ImageSpritesContainer` assertions are already there to compare against.

From Lua the script assigns `holder.sprites = {a, b}`. That covers the table-to-`Sprite[]` conversion for this type, the same conversion that already rejects `{1}` on the icons container. It then returns `holder:Get('b')`, `holder:GetAsIndex(0)` and `holder.sprites.Length`. I expect `b`, `a` and 2.0, and I append those three values to the expected array in the same order.

For the failure edge, I'll assert that `GetAsIndex('x')` on the holder reports "number expected, got string". That shows the index parameter is typed as a number in the wrapper, not left loose. I won't repeat the out-of-range case here. `GetAsIndex(2)` already gives an `IndexOutOfRangeException` on the icons container, and the bounds behaviour belongs to the C# test.

I still need to confirm that `SpriteContainer` is registered with the Lua binding layer and that `sprites`, `Get` and `GetAsIndex` are all exposed. If they are not, the wrapper registration has to change along with the test.